When a player confirms spending resources, the popup deducts and commits the cost as soon as the profile refresh succeeds. It never checks that the refreshed balance still covers it. A stale balance can let a purchase go through without enough currency. The exchange should fail cleanly in that case.

Today OnPlayerProfilUpdated in PopUpUseRessources only tests error == null before it deducts the cost and sends the commit. The profile has just been refreshed, but nothing compares the fresh balance with _ressourcesNeeded. If the balance dropped since the popup opened, the spend still goes ahead. I want the success path to also require CheckCurrencyAvailability(). That folds "not enough" into the existing else branch, which already reports OnExchange(false, ...), logs, and hides the popup. I prefer that to a separate branch with its own cleanup. I still need to confirm that CheckCurrencyAvailability reads the refreshed profile data.

Folding it in has a catch. The else branch builds its log from error.Message, which throws when error is null. The message therefore needs a fallback such as "not enough ressources". PopUpUseMultiRessources has the same handler and needs the same guard and log fix. One open edge case is an unhandled currency, which stays None. I need to look at how the availability check treats it. A test should refresh the profile with too little balance and confirm that no commit is sent, that the exchange callback reports false, that the popup hides, and that no exception is thrown.